In the burger minigame, the mincer button, the stove button and the oven button all react to a press before their step in the sequence is reached. You can start the mincer, light the stove or start baking too early, and that skips the intended order. Each button should ignore presses until its step has armed it.

Burger_MincerButton, Burger_StoveBtn and Burger_OvenButton each set canIgniteOn to true when they are declared. OnMouseDown checks only that flag, so a tap works from the first frame. The comments next to the flag even describe this: the stove can be lit before CanIntract runs, and the oven starts baking before the door sequence enables it. The stove's own delayed coroutine already sets canIgniteOn to true after its hint shows, so the armed state has a proper entry point. My fix is to give the flag no initial value, so it starts false, and to delete those comments. I prefer that to adding extra guards in OnMouseDown. Burger_OvenDoor's NowDoorCloseE should also reset dragUp to false itself, so the BunMaking scene setup no longer has to force it.

The PattyTests need updating. The mincer test should tap the button first and assert that the blade tween stays disabled and the material gets no texture. The stove test now relied on forcing stoveFryingPan active. Instead it should tap early, assert that there is no sound and no texture, then send SmallPattyTransferedE, wait, and check the zoom. BunMakingTests should get a matching early tap on the oven.